TrayPanels no longer builds against its current libraries. The tray icon package it uses has been replaced across the project. The ZenviVia crypto enum members it names have changed. Some helper types it uses now live in the root ZenviVia namespace. The start-up code needs to compile against these libraries again and still show its tray icon, so that the app starts and reaches the notification area as before.

Start-up builds a CryptoSma with AesKeySize.Bits128 and AesBlockSize.Bits128. The ZenviVia.Crypto version we now use names these Bit128, so both enum values need the new member names. The new tests build the same AES-128 CryptoSma to open the shipped security.dat, so they check that these parameters still decrypt the file. The notify icon is fetched with FindResource("NotifyIcon") and cast to the Hardcodet TaskbarIcon. Other files are switching their usings to H.NotifyIcon, so here I cast to H.NotifyIcon.TaskbarIcon instead.

With H.NotifyIcon, a TaskbarIcon taken from resources is not put in a visual tree, so it probably never gets created in the tray on its own. I call ForceCreate(false) right after the lookup and before setting Icon, ToolTipText and Visibility. I'm assuming false means no efficiency mode; that still needs a look. Utils is used here without a namespace prefix, so I add using ZenviVia, where it probably now lives. The resource dictionary XAML that declares NotifyIcon probably has to point at the new package too. There is no WPF test here, so I'll check by hand that the icon shows up.